The rule for when buying a water tile raises the next tile's price is hard to follow in PurchaseNewWaterSlot. It is partly described at the top, and then repeated as comments and resets inside the gold-clear branches. The rule should be stated once, in full, without changing how prices behave.

PurchaseNewWaterSlot starts with increaseCost set to false, and a comment there says only a purchase with fish raises the price. Both gold-clear paths also set increaseCost back to false. One is the path that clears GoldSlotSetToClear and resets _goldSlotTimer. The other is the one that ends goldSlotClearing. The first path also carries its own comment that spells out the full rule: land purchases and starting a gold timer raise the price, gold clears do not. So the rule is split between two places, and the resets look as if they cancel something, though the flag already starts false.

I want the whole rule in the top comment: land purchases and starting a gold timer raise the price, while gold clears, whether paid in goldfish or free when the timer ends, do not. Then the branch comment and both resets can go. Before removing the resets, I still need to check that nothing earlier on either gold-clear path sets increaseCost to true. If something does, those resets are load-bearing and must stay. A test should confirm that the tile price stays the same after each kind of gold clear and rises after a land purchase and after a gold timer starts.